The hint button's "Hint will be available in N seconds" countdown is unreliable. Epoch seconds held as a float step by tens of seconds, so the remaining time jumps or looks wrong. The countdown should track the real elapsed time since the hint was used.

Right now Settings.CurrentSystemTime returns Unix-epoch seconds cast to float. In ControllerHintButton the field usedTime is also a float. When the dialog opens, the button computes 62 minus the time since use, floored at 1, for the label. At current epoch magnitudes a float can't resolve single seconds; neighbouring values are tens of seconds apart. Both the stored timestamp and "now" get rounded coarsely, so the difference is off by a large amount and the displayed seconds are meaningless.

Settings.CurrentSystemTime (and the milliseconds variant) now return double, so I make usedTime a double too. I keep the subtraction in double and cast only the small difference to float for Mathf.Max. Casting the timestamps first would bring the error back. Other callers of these Settings methods probably store floats too and still need a look. A test should pin the label to 42 when usedTime is 20 seconds ago, and to 1 once 62 seconds or more have passed.